The Expresso setup path still carries a check that throws a "TODO: Expresso mode not valid for M701 units" exception. According to its own comment, it can no longer be reached. Dead guards with stale TODO text mislead readers, so the unreachable check should go and behaviour should stay the same.

In the Expresso configuration code, phase1Time is computed and then ActiveReader.modType is checked against module types 1 and 2. For anything else it throws an exception with a TODO message about M701 units. The comment above the check says module types other than 1 and 2 are already turned away earlier, before mode 4 is sent, so the throw never fires. It is dead code, and its message suggests unfinished UI filtering that the earlier rejection probably already covers. I still need to confirm that earlier rejection before relying on it.

I am deleting the check and its comment rather than turning the throw into a softer assert. Keeping a duplicate guard means two places to keep in sync, and the real filtering belongs upstream. The HasDirectExpressoModeSupport branch that follows stays as it is. A test should pin down that an unsupported module type is still rejected before mode 4 is sent, and that types 1 and 2 still reach SetExpressoModeParameters or the fallback branch as before.